The required-field check test for the shipped schema writes the taxpayer's name into KKIHON_T_1_4_1, but that field is the postal code, not the name. The name belongs in X_NOZEISHANM. Because of this, the test never checks what happens when the name is missing. The test should fill the right field and also confirm that an empty name is reported against the name field, labelled 「氏名」.

The test loads SchemaShotoku体験V10.xml, fills a set of basic-info fields, and leaves KKIHON_T_1_9_3 empty. It then runs SchemaIkkatsuCheck and asserts that exactly one error comes back: FieldNo "KKIHON_T_1_9_3", TyohyoMei "基本情報", and the message "この項目は必ず入力してください。". The mistake is that "山田太郎" goes into KKIHON_T_1_4_1, which is the postal code. The name field, X_NOZEISHANM, is never set at all. Whether X_NOZEISHANM is required in the schema still needs a look. If it is, the single-error assertion only passes if the schema does not flag the empty name, which would mean a required name is not being checked. Either way, the test is not checking what it appears to check.

I will move the name into X_NOZEISHANM and note that KKIHON_T_1_4_1 may stay empty. The existing assertions should then hold as they are. I will also add a second case in the same test. It clears X_NOZEISHANM, fills KKIHON_T_1_9_3, builds a fresh SchemaIkkatsuCheck with the same tree, and asserts a single error with FieldNo "X_NOZEISHANM" and Mei "氏名". That pins down both that an empty name is caught and the label users see for it.